DataGrid instances that are no longer used are kept alive, so every screen a game shows with a grid leaks memory over time. The current regression test only counts class-level RequestBringIntoView handlers, which is an indirect check. We want a test that asserts directly that a DataGrid nobody references anymore can be garbage-collected, so the leak cannot silently return by some other route.

The existing test, ShowingMoreGridsAddsNoBringIntoViewHandler, shows grids several times and compares the invocation count of the class delegates for UIElement.RequestBringIntoViewEvent on DataGrid. That covers only one known way a grid could be rooted. A registration in some other static place would still keep each grid alive, and the test would pass anyway. The thing that actually matters is whether a dropped grid can be collected, so I want to assert that directly and drop the handler-counting test along with its BringIntoViewHandlers helper.

I plan to build the grid inside a separate helper marked MethodImpl NoInlining that returns only a WeakReference. That way no local in the test method holds the grid while the collector runs. The grid gets an ItemsSource from Pairs(2), so column and row setup runs the way it does in real use. The test calls TestSetup.Engine() first so the grid is created under normal engine conditions. It then runs GC.Collect, GC.WaitForPendingFinalizers, and GC.Collect again, so anything freed by finalizers is also gone, and asserts grid.IsAlive is false. This needs the System and System.Runtime.CompilerServices usings. Debug builds can extend object lifetimes, which is why the creation lives in the non-inlined helper.